When allocation works in whole packs, a line is never allocated if the stock or the open quantity comes to exactly one pack. A request for one pack, such as a one-key ownership transfer of one unit per line, fails even though the stock is there. Exactly one whole pack should be allocated.

For whole-pack rules (PACKAGE_LEVEL_SC other than "1"), this allocation floors AVAILABLE_QTY / pickQty and otransferQty / pickQty. It only sets allocateQty when both counts are greater than 1. A count of exactly 1 therefore behaves like 0, and the row is skipped. The comment even documents this as "1 or less". The cause is an off-by-one in the comparison. The intent is "at least one whole pack", so the fix is to test both counts with >= 1 and correct the comment to "under 1". I'll keep the rest of the logic: take the smaller count and multiply it by the pack size. A fraction of a pack still floors to 0 and is skipped as before.

The same `> 1` guard appears in the common processor, in the InvOtransfer detail processor and in another Inv service, so all of them need the same fix and the latter two their comments updated. Tests should pin down that a one-key ownership transfer of 1 on each line confirms and moves one unit per line. The existing over-stock test should then ask for too much on every line, since an order of 1 on a line would now succeed.